The game test suites each carry their own copies of the same helpers. There is a "current player" accessor, item spawning and grabbing, standing a player before a module, storing an item in a module, and the lobby script for solo and two-player matches. The copies have drifted: standing distances differ, one sets the facing and another does not, and the two-player lobby script is pasted inline into several tests. I want one shared set of these test steps that every suite uses, so a fix to how a test reaches a match or handles an item lands everywhere at once.

Today the player tests define private static helpers at the top of the class. P1 reads playerCharacters[0] from the MultiplayerManager. SpawnInFront instantiates a prefab 0.8 units ahead of a given player. GrabNew spawns, waits 0.2, presses Interact on pad 0 and waits 0.3. StandBefore puts the player 1.5 units south of a target without touching rotation. Two tests, J20 and J26, boot and then type out the whole two-player lobby script by hand. The room tests hold their own Spawn, Store and StandAt, and StandAt there uses 1.2 units and resets rotation to identity. The match tests hold their own Lobby array and a PowerRoom that stores a battery in a room core.

The need is duplication that has already diverged. SpawnInFront, GrabNew and StandBefore take a PlayerCharacter argument, yet every call passes player 0, and GrabNew always presses pad 0 anyway. Passing a player in only suggests a flexibility the helper does not have. So I am moving all of this onto TestGame, which already owns Boot, Play and StartSoloMatch and is shared by every suite. The new members are P1, SoloLobby, StartDuoMatch, SpawnInFront, GrabNew, Spawn, Store and StandAt, and the player-based ones work on player 0 with no parameter. StartSoloMatch plays SoloLobby, so the match tests can reuse that same array.

I could have kept StandBefore next to StandAt, but two ways to stand before a module is exactly the drift I want gone. I keep the room-test version: 1.2 units south, rotation set to identity, then a 0.3 wait. In the player tests this moves the player closer and resets facing. For J23, J24 and J25, which read moduleInReach or act on the nearest core or door, the reset facing should only help, since the player now faces north toward the target. These tests still need a rerun to confirm reach holds at the new distance. Nearest<T> stays private to the player tests, since nothing else uses it.

There are edge cases. The room test J37 used to spawn its battery itself with a 0.3 wait before Interact. Going through GrabNew means a 0.2 wait and a spawn 0.8 units along the player's forward rather than along world forward, so J37 needs a rerun too. PowerRoom in the match tests used PhotonNetwork.Instantiate. The shared Store uses InstantiateSceneObject, so the battery becomes a room object. That probably does not matter for storing in a core, but the rerun of that match test should confirm it. The shared Spawn drops the old Component constraint on T, which is harmless because GetComponent<T> is unconstrained.

Other places change with this. TestGame gains Photon.Pun and UnityEngine imports. The room tests' Solo calls StartSoloMatch and takes player from TestGame.P1. The match tests drop their Photon import, Lobby and PowerRoom. In the player tests every P1 becomes TestGame.P1, and J20 and J26 call StartDuoMatch. The test bodies stay otherwise as they are, so each test keeps asserting the same outcomes.

The check that matters is that the whole suite still passes with no change to what it asserts. I pay particular attention to the tests whose setup actually shifted: the ones that stand at a module (J23, J24, J25 and the couch test), J37's grab, the room-powering match test, and the two duo-match tests. Those show whether the unified helpers really stand in for the old copies.